The sample service never uses the shared MongoDB layer, so there is no running host that shows how it is wired up or that tests can build against. The sample should register the Mongo layer in its container. When MongoDB is enabled in configuration, it should also expose note endpoints.

Today the sample's Program sets up Serilog, the environment service and the correlation-id provider in the Autofac container. It maps controllers, the deprecation page and /whoami, and it has no Mongo wiring at all. I want the wiring to live in one extension pair in the SampleService namespace. One extension runs inside ConfigureContainer and gets builder.Configuration. The other runs on the built app after the controller and deprecation-page mappings. That keeps Program short. Inside ConfigureContainer the service collection is already fixed, so this wiring has to be done on the ContainerBuilder and not through builder.Services.

The container part is always registered and opens no connection. A WebApplicationFactory<Program> test can therefore resolve IMongoDbManager and IMongoDbSyncer without a server. The watcher and the /mongo endpoints are gated on "MongoDb:Enabled", so a plain run without MongoDB still starts. Tests should pin down three things: the manager and syncer resolve, the syncer's queue is empty at start, and the registered model round-trips through BSON.